The mobile integration service only works on one Windows machine with one fixed mail account. Alert mail always goes through mail server settings written into the code, and uploaded images are saved using backslash-joined paths, so on a non-Windows host they land in the wrong place. Mail settings should come from the environment's configuration, and uploaded images should be stored under the customer's record folder on any platform.

The mail helper builds a `SmtpClient` and then overwrites its SSL flag, host, port and credentials with fixed values. Any configured mail settings are ignored, and every deployment, including a local test setup, tries to reach the same external account. If I drop those assignments, the parameterless `SmtpClient` falls back to whatever the application configuration provides. So I still need to check that the config files, or the test environment, supply a host and the other settings; otherwise `Send` will throw and the existing catch block will swallow the error.

The image upload builds `uploadPath` and the final file path with `string.Format("{0}\\{1}", ...)`. On Linux that produces an odd directory name and an odd file name with literal backslashes in them instead of a nested directory. `Path.Combine` uses the right separator on each platform. `recordId` needs `ToString()` because `Path.Combine` takes strings. One caveat is that if `imageName` were rooted, `Path.Combine` would discard the upload path, which is worth keeping in mind. A test should upload an image for a record and assert that the file exists under the customer's root directory, then the record id subfolder, then the image name.